The Mix code in the laying tab refers to the colour-mix helper through a local alias named `Lay`. That name reads like the `LandscapeSuite.Core.Lay` namespace it sits beside, so anyone reading `Lay.Spreads` or `Lay.SetShare` has to check whether it means the namespace or a class. Other files have the same problem with aliases that hide or rename real types. The Mix code should name the helper class directly, so every call plainly says which type it uses. Behaviour must not change in any way.

At the top of the namespace block, this file declares `using Lay = LandscapeSuite.Core.Lay.LayMix;`. Every mix operation then goes through that alias. The spread and direction tables (`Spreads`, `SpreadNames`, `SpreadLines`, `Dirs`, `DirNames`) are read through it, and so are the normalisers (`NormSpread`, `NormDir`). The methods called through it are `SetShare`, `SetSizeColour`, `NextSeed`, `Start`, `StartFor` and `SizeColourIndex`. The file already has `using LandscapeSuite.Core.Lay;` at the top, so the alias only renames a class that is already reachable as `LayMix`. Because the alias's name matches the last segment of the namespace, every `Lay.` reference is ambiguous on sight.

The need is readability, not a bug. The comments in this file already call the class "LayMix". One example is "One past the last LayMix spread means By Size", and another is "the second LayMix spread". The code under those comments says `Lay`, so the prose and the identifiers disagree. The other files changing alongside show the same pattern. `SendOut` is replaced by `SendCheck`, `Edge` by `KerbRule`, `Entity` by `DBObject`, and the `LL`/`LM` aliases are dropped where `LM` was used for `LayPattern`. So this is one sweep across the project to remove aliases that disguise their target.

I could rename the alias to something clearer, or use the fully qualified `LandscapeSuite.Core.Lay.LayMix`. The first still leaves an indirection a reader has to look up. The second is noisy and gains nothing, since the namespace import is already there. The plainest fix is to delete the alias and write `LayMix.` everywhere. Every call site, including the lambdas in the act list and the seg-cell setup for the tab, gets a mechanical textual substitution.

The edge cases are all about name resolution. Nothing in this file appears to declare a member called `LayMix` that could shadow the class, but I should confirm the compiler resolves `LayMix` to `LandscapeSuite.Core.Lay.LayMix` and not to something in `LandscapeSuite.Core.Laying`. If a type with that name exists in the `Laying` namespace, it would win, and the build or the behaviour would change. I also need to make sure no `Lay.` reference is left behind. Any leftover would now bind to the namespace `LandscapeSuite.Core.Lay` and fail to compile rather than silently misbehave, so the compiler will catch misses. One blank line will be left where the alias sat, and that is harmless.

Nothing outside this file needs to change for it, because the alias was file-local. Its removal affects no callers. The companion edits elsewhere follow the same idea, but each stands on its own.

Since this is a pure rename, the existing tests around the mix should pass unchanged. Any test covering the mix should still pin down the same behaviour:
- `SetSpread` with an index equal to `LayMix.Spreads.Length` sets "bysize", and an out-of-range index leaves the spread alone.
- `SetSpreadNames` appends "By Size" to the base spread names.
- The spread label falls back to the first name for an unknown spread, and appends a direction only for "fade" and "bands".
- `EvenShares` rebuilds shares from ids with every lock dropped.
- A fresh mix for fewer than two colours is null.

If those hold and the build is clean, the alias removal did what it should.